The report-settings test only checks that the designer opens on the report layout file and is bound to the Inventory table. It never checks that saving from the designer writes that layout into the data folder. A broken save path or a wrong target file would go unnoticed, so the test should cover saving too.

The existing test runs the wizard with `OnReportWindow` capturing `f.Designer.FileName` and the designer's `DataSource`. It then asserts that the file name equals `gBase.ReportLayoutFile` and that the data table is "Inventory" with an "Inventory_Name" column. Nothing exercises the save action, so we never learn whether a layout is actually written to the path the designer reports. I want the test to press the designer's own Save button, the way a user would, rather than call a save method directly. That way the wiring from toolbar to file is covered too. I find the button by searching the designer's `ToolStrip` controls for an item whose text is "Save" and call `PerformClick` on it inside the callback, while the window is still alive.

Afterwards I read the captured file and check that it contains a `<Detail>` element. That shows a real layout was serialized and not just an empty file created. If the toolbar text differs, `First` will throw, which is an acceptable, clear failure. I rename the test so it states both what opens and what gets saved. No production code changes with this; the test only pins down existing behaviour.